The chapter data manager's locals carry placeholder names like num, flag, flag2, array, list2 and item2. Someone reading NewestUnlockDefaultChapterId, MinUnlockDifficultChapterId, HaveUnlockHard, GetStarsByChapterId or the guild branch of the league-instance code has to work out from context what each value is: a chapter id, a star total, a difficulty level, a guild id. This slows review and makes mistakes easier when these methods change. The locals should get names that say what they hold. Behaviour must stay exactly the same, and no public signatures may change.

The class keeps a dictionary, FuBenItems, that maps a chapter id to a list of HKFuBenItemData. Most of its query methods scan that dictionary with a single accumulator called num. In NewestUnlockDefaultChapterId it starts at 1 and rises to the largest chapter_id among items with instance_type 1 and difficulty 1. In NewestUnlockDifficultChapterId it starts at 0 and does the same for difficulty 2. In the two Min methods it starts at 0, where 0 means "nothing seen yet", and then keeps the smallest chapter_id. GetStarsByChapterId uses num as a running star total. GetChapterUnlockState uses it for the difficulty value that comes from _hard. The guild branch uses it for the guild id. The same name means five different things, and that is the whole problem.

I want each local to say what it holds: newestChapterId, minChapterId, starCount, difficulty, guildId. The booleans get the same treatment. The result of CanGetReward becomes canGetReward. In HaveUnlockHard, the module-open check becomes hardOpen and the loop result becomes unlocked. In the guild branch, the IsHaveGuild result becomes haveGuild. The key array in HaveUnlockHard becomes chapterIds. In the branch that creates a new chapter entry, list2 and item2 become chapterList and newItem.

I considered going further, for example rewriting the scans as LINQ queries with Max and Min, or folding the two Newest methods into one that takes a difficulty. The class already imports ToArray, so that is tempting. I am not doing it. The scans have quirks a query would not reproduce by default. The Newest default method floors at 1, not 0. The Min methods treat 0 as "unset" rather than as a real minimum. LINQ's Min throws on an empty sequence, which these methods currently handle by returning 0. A pure rename keeps every comparison, start value and branch exactly as it is, which is what a readability change should do.

I also need to watch for name clashes. Each new name must be unique within its method and must not shadow a field. In GetChapterUnlockState, the local difficulty sits next to member access through m_instanceData.difficulty. That is fine, because the member is always qualified, so the comparison still reads the item's field against the local. The loop variable list stays as it is in the scanning methods. In the chapter-entry branch, chapterList cannot clash with the list variables in other methods, because it is block-scoped.

Nothing outside this file should need changes, since only locals are renamed and public method names and signatures stay the same. I will still check that the project builds cleanly, in case any partial or generated code refers to these locals, which would be unusual.

For tests, the goal is to pin behaviour before and after. NewestUnlockDefaultChapterId should return 1 on an empty FuBenItems. NewestUnlockDifficultChapterId and both Min methods should return 0 when empty. The Min methods should ignore items of the wrong difficulty or instance_type. HaveUnlockHard should return false when the hard module is closed, whatever the data, and should return true once any chapter has a difficulty-2, type-1 item. GetStarsByChapterId should sum only type-1 stars and return 0 for an unknown chapter. When the star count is greater than zero, the clear path should still add the world-map tip only if CanGetReward is true.